Standardization never finishes when the device rejects the write that switches it into standardization mode. The job stays stuck, polling again on every cycle, and the user gets no result. A failed mode write should end the job with an error, so the caller sees that it failed instead of waiting forever.

In the standardization job's runtime state machine, the job polls the mode-write request, and once PollAsync reports completion it reads GetCommStatus. Only VVOCommState.OK advances it to waitingStandardizationAction. Any other status leaves the state unchanged, as the existing comment states, so the next doJob polls the same finished request again. Against a device that refuses the mode, the job spins without end. The fix I want is direct: on any status other than OK, move to doneError. Retrying in place would give the same failure every time. I also drop the comment that describes the old behaviour.

For the test, I set up the simulated device without standardization mode (180 61,32), so the mode write fails. I give it a TotalZero request with Value 2.5 and PulseRate 1234, run the job, and assert that Success is false. I also assert that VVO 177 at 210,0,0 reads 2.5. That pins down that the earlier value write still lands before the failure and that the job actually ends.